Asking for the incidence type of one organisation should return that organisation's report headers only. Today the request sent to the server does not seem to carry the organisation id, so the first incidence of any organisation can come back instead of the one asked for.

GetIncidenceTypeByOrgId takes an orgId, but the incidences query it builds only asks for fields such as the checklist id and the checklist's name and id. It does not seem to restrict the query to that organisation, so the server probably returns incidences for all organisations and the proxy picks one. The fix is to pass orgId: orgId into the incidences query builder, so the generated GraphQL carries the filter. I am relying on the builder accepting that argument and serialising it as org_id; I still need to check that against the builder.

The test should tell the two outcomes apart. The fake server answers with only I7 when the body contains "org_id:7". Without that text it answers with I1 first and then I7. If the filter is missing, the proxy returns I1, so asserting "I7" shows that the id really reaches the request body.